Namespace aliases for FASTER.Application and FASTER.Application.Common have different names from one file to the next. This file calls FASTER.Application.Common "SD". Others call it "CommonApp", call FASTER.Application "Utility", or split the resource classes into "ErrorDescriptions" and "StringDescriptions". A reader has to check the using block every time to learn what a prefix means, and searching for uses of StringResources or ExceptionResources misses the aliased call sites. We want each alias to use the name of the thing it points at, the same way everywhere. Behaviour must not change.

In this maintenance business object, FASTER.Application.Common is imported twice. One import is a plain using directive. The other is an alias named SD. Every reference that goes through the alias reads SD.StringResources.GeneralException, SD.StringResources.EntityNotExist, SD.StringResources.ConcurrencyException, SD.NotificationCategory.Asset, or SD.NotificationCategoryType.SMS or .Email. The name SD says nothing about what it points to. The exception handlers in the same methods already write Application.Common.ExceptionHandler in full, so one catch block ends up using two ways to reach the same namespace.

The real issue is consistency across the codebase, not this one file. The TLMeterType lookup aliases the two resource classes as ErrorDescriptions and StringDescriptions. The IXLATOPartStockType lookup uses CommonApp. AssetBill aliases FASTER.Application itself as Utility. None of these names are wrong to the compiler, but they differ from file to file, and text searches for the real type names do not find the aliased uses.

The rule I'm applying is simple: an alias takes the last segment of what it refers to. Here SD becomes Common, so the references read Common.StringResources and Common.NotificationCategory. That matches Application.Common.ExceptionHandler nearby and the way the part stock type file will read. I considered deleting the alias and relying on the plain using FASTER.Application.Common that is already there. StringResources and NotificationCategory might then resolve unqualified. But I can't be sure these short names don't clash with other imported namespaces such as Csla.Rules or FASTER.Business.Helper. Keeping a qualified prefix removes that risk and keeps the edit purely mechanical.

Naming an alias Common does carry one risk. Any namespace or type called Common that would otherwise resolve from inside FASTER.Business.Maintenance hides the alias. I need to check that this file doesn't use an unaliased Common prefix anywhere, and that there is no nested namespace called Common in scope. The same applies elsewhere. In AssetBill, an alias named Application has to be the only meaning of Application in that file. In the TLMeterType lookup, the aliases ExceptionResources and StringResources point at the types of the same name in FASTER.Application.Common, which that file also imports, so they resolve to the same types either way.

Every SD-prefixed reference in this file has to be renamed in one pass, because any that remains will fail to compile once the alias is gone. The other files need the same treatment for their own aliases. I'll finish with a search for each old alias name (SD, CommonApp, Utility, ErrorDescriptions, StringDescriptions) to confirm none are left.

There is no runtime behaviour to test here, since the resolved types and members stay the same. The build passing is the main check. If there are tests that cover behaviour, they are worth running. The ones that matter most here are the concurrency check that throws DataPortalException with the ConcurrencyException message when Crc32 doesn't match, the EntityNotExist path when the fetched Alert is null, and the SMS and email notification calls that pass NotificationCategory.Asset. All of them should still produce the same strings and enum values they do now.